Some local variables in PlayerOverlayUI are hard to read. The squad display refresh loops over player-info fields with a name that is unclear (`OASO`). The team layout code counts players per team in `pis1` and `pis2`. The cooldown panel update holds the local player's actor in `r` and its action slot in `p`. Anyone maintaining this overlay has to work out what each variable holds before they can change it safely. These locals should get descriptive names, and the UI's behaviour must stay exactly the same.

RefreshSquadDisplay walks `GameController.tanxContext.PlayerInfos`. It skips null fields, null values and disconnected players, and collects the rest into `pis`. The loop variable is called `OASO`, which tells the reader nothing about what it holds, an `NF<PlayerInfo>`. I'll call it `playerInfoField`, so it reads as a field that wraps a PlayerInfo and is set apart from the unwrapped `.Value`.

Further down, in the team branch, two counters go up each time a player on team 0 or the other team is seen. Each counter, minus one, is the index of the child under `TeamViewer`'s first or second child where that player's `BrawlPlayerItem` lives. `pis1` and `pis2` look like they come from the `pis` list and hide that they are counts. `team1Count` and `team2Count` say what they are. The `- 1` indexing stays the same, so the first player on each team still maps to child index 0.

In the cooldown loop, for each child of `ActionCooldownPanel`, the code gets the local player's `Actor` and stores it in `r`. It then reads `r.ActionSlots[j]` into `p`. I'll rename these to `actor` and `actionSlot`. As far as these lines go, `p` is never read after it is assigned. I could delete it, but that would read `ActionSlots[j]` no longer. That index could throw if `ActionSlots` is shorter than the number of panel children. I want this to be a pure rename, so I keep the read and only rename it. The actor lookup also still sits inside the loop. Moving it out would be tidier, but that changes when `GetComponent` is called, and it isn't what this task is about.

Every use of the renamed locals has to change, and that is all. That covers the clip-size check that fills `chargesText` from `ShotsRemaining`, and the ultimate-progress path that reads `UltimateValue` from `Attributes` and divides by `GoalValue`. It also covers the reload path that divides `ReloadTimers` by `ReloadSpeed`, plus the early `continue` cases for a missing or null action. The order of the conditions, the `<=` bound on `Actions.Count` and the "F0" format all stay as they are. These are locals, so nothing outside the method can refer to them. I'll also check the rest of the method bodies for any leftover `r.` or `OASO` uses, so the build doesn't break on an old name.

No other file should need to change. It's worth checking that the new names don't clash with fields or other locals in the same scope. `actor` in particular could shadow a class member, so I'll check whether PlayerOverlayUI declares anything with that name.

There is no new behaviour to test. Ideally an existing or simple play-mode check covers a few cases. The squad list should leave out disconnected players. Team members should fill the team slots in order. The cooldown overlay fill and charge text should match for a clip-size action, an ultimate-style action and a reloading action, both before and after the rename. The main thing to check is that it compiles and the overlay looks the same.